When the linked documents carry different discount or surcharge percentages and the first one is 0, the percentage is not flagged as mixed. A later nonzero value is taken as the common one. Any difference between rows, zero included, should mark it as mixed.

The loop over the percentage rows uses `percSconto == 0` (and `percMagg == 0`) to mean "no reference yet". Until a nonzero value turns up, every row just overwrites the reference. So if the rows are 0, 0, 5, the reference becomes 5 and `multiplePercSconto` is never set, even though the documents clearly differ. The reverse order, 5 then 0, is already caught, because by then the reference is nonzero and the else branch compares against it. The bug comes from zero doing two jobs: it is both a real percentage and the "unset" marker.

I'll make the first row of `dtPerc` set the reference, by checking `item == dtPerc.Rows[0]` for both the discount and the surcharge. Every later row then goes through the comparison. A separate "first seen" boolean would also work. Checking the row directly avoids an extra variable per percentage and reads clearly, since the loop probably walks `dtPerc.Rows` itself. The comment needs to say the first row sets the reference.

Tests should pin down these cases:
- 0 then 5 is mixed.
- 5 then 0 is mixed.
- All zeros is not mixed, and the percentage stays 0.
- The same document linked twice with one value is not mixed.
- Discount and surcharge are judged independently.